In the building upgrade panel, the confirm button can stay disabled or greyed out after the upgrade state changes and its label is reset to the normal text. The resource list the panel keeps can also go stale when the cost list is rebuilt. The panel should always show the button as usable and track the current cost list, so players aren't blocked or shown outdated costs.

In two places the panel builds a fresh `listRes` of `ResLoopScrollItemData` for the upgrade costs, but it never assigns it to `mList`. Any code that later reads `mList` (probably the loop scroll's item provider or a cost check) still sees the previous list. I'll set `mList = listRes` right after each allocation. I do it before the list is filled, so the field refers to the same object that then gets populated, and stays correct even when the cost branch is skipped and the list remains empty.

In the branch that resets `mCButtonText` to "UIBuildFunc02" and destroys the `mStrTimeId` timer, the button's visual and interactive state is left as it was. If some other path disabled or tinted it (probably during a countdown or when resources were short), it stays that way. So I'll set `mCButton.enabled = true` there and reset its `Image` color to white, with a null check on the image. A test should cover this: first enter a state that greys out the button, then let it reach this branch, and confirm the button is enabled and white and that `mList` matches the list that was just rebuilt.